Calling Copy(pointer: true) on a Snowflake DCM select list puts in the wrong token. The copy gets a bitwise-AND punctuator instead of the pointer marker, so copied or rewritten trees print and compare differently from freshly parsed ones. I want pointer: true to produce the proper pointer punctuator. I also want the select list to be buildable inside the assembly with null-member validation, with or without location info, like the other generated AST nodes.

Right now Copy forwards to SfEmit.Instance.CreateDcmSelectList. When pointer is true it casts Punctuator.BitAnd to SqlPunctuator. It probably shares a spelling with the pointer marker, but it is a different token identity, so rewritten nodes stop matching parsed ones. The fix is to use the pointer punctuator from the shared ANSI AST, global::Miberia.AnsiSql.AST.Punctuator.Pointer, fully qualified. The lambda and T-SQL nodes qualify their tokens the same way, which also avoids a dialect-local Punctuator shadowing the shared one. The null-keeps and false-drops behaviour stays, and items still falls back to Items.

The only constructor without location info is the protected one with the int __filler, which skips validation. I'll add two internal constructors, one plain and one taking ref LocationInfo. Both run MemberValidation(items) while choosing pointer, then chain to the filler overload or the location overload. Sister nodes use this same trick, since a delegating call can't run statements first. I still need to check that the location-first protected constructor exists with the expected parameter order. The factory may need to call these new constructors, so it needs a look too.

Tests should check three things. Copy(pointer: true) yields Pointer and not BitAnd. Copy(pointer: false) drops it. Passing null items to the internal constructors throws ArgumentNullException.